Application nodes still mark their user-set settings, such as the mask node's Mode, as FieldDirection.Optional. After the engine's rework, these should be declared as parameters. The nodes also need to compile against NodeField, which now lives under the engine's NodeFields namespace. Without this, the application no longer builds or describes its parameters correctly.

Right now the mask node declares Mode as a NodeField<MaskMode> with FieldDirection.Optional, beside a required HasMask field and an output OutputImage. Mode is a setting the user chooses, not something another node feeds in, so it should carry FieldDirection.Parameter. That is the direction the other application nodes (blur Radius, loader and saver FileName/Extension/Directory) are moving to. The file also needs a using for NodePipeline.Engine.NodeFields, probably because NodeField is now resolved from that namespace. I'm keeping the property types and the other attributes the same, so only the direction changes.

Other nodes need the same treatment, including the generic HasValueBetween<int> and HasDefaultValue<string> forms. I should still check whether anything reads Mode as an optional input. A generator test should confirm that Mode is emitted as FieldDirection.Parameter in the field descriptors and that the node still compiles.